The template controller (the start state that walks each device through activation, rights, mirror, push and switching rules) no longer fits the shared device model. The device status and meter type values it relies on now use one naming scheme across the project, so this code does not build. Update it to that scheme and keep the behaviour the same: retries on timeouts, resuming at the step that timed out, stopping on errors, and the "ALL OK" check. Related states must report a timeout as a timeout, so that the device is retried rather than treated as failed.

Right now this state decides what to do with the current device by reading its per-step fields: StateStart, StateActivation, StateRights, StateDataMirror, StatePush and StateSwitchingRule. It compares them against the old upper-case Device.eStatus constants. A COM_TIMEOUT on any step uses up one retry. An ERROR on any step other than start makes stopped_wrong false, so the device gets no further actions. A step is entered only while it is NONE, ACTIVE or COM_TIMEOUT, and entering sets it to ACTIVE. At the end, a device counts as successful only if every tagged step is SUCCESS. Activation is the one exception: it may also still be NONE, so an already active device passes. Meter type UNKNOWN maps to the default file type.

The trouble is that Device.eStatus and Device.eMeterType now use the new member names, so every reference here is broken. The meanings line up one to one. NONE becomes Idle, ACTIVE becomes Working, COM_TIMEOUT becomes Timeout, ERROR becomes NotOK and SUCCESS becomes OK. TEMPLATE_FILE_ERROR, NO_TEMPLATE_FILE and NO_ACCESS become TemplateFileError, NoTemplateFile and NoAccessEntry, and UNKNOWN becomes Unknown. I map each reference directly rather than add an adapter or alias layer in this file. An alias would keep two vocabularies alive in the state machine, and the comparisons here are simple equality checks that read just as clearly with the new names. I keep each condition exactly as it is. The activation exception still accepts OK or Idle, the entry condition is still Idle, Working or Timeout, and the error check still leaves StateStart out.

The riskiest part is that the retry design depends on the states that set these values agreeing with this one. The step that times out has to write Timeout, not NotOK. Only Timeout is counted against OnTimeoutRetries, and unlike NotOK it lets the step be re-entered. NotOK ends the device's work. The rights state currently marks a watchdog timeout as an error, so a rights timeout is probably handled as a hard failure instead of a retry. It needs to set StateRights to Timeout and report Timeout, which matches what activation already does with its own step. The intermediate "in progress" statuses those states report also move to the new step-specific values, WorkingOnActivation and WorkingOnRights, but those only go to TW_REF.SetCurrentDevStatus. They never reach the per-step fields this state checks.

Other callers need a look too. Those states now get the request builders and PrettyPrintXML from a different namespace, and the builders hand back the TID container through out instead of ref. That doesn't touch this file, but it has to compile alongside it. The push and switching-rule states, the mirror state and the UI code that turns statuses into text probably still use the old names and should be searched. Anything that persists or displays status names as strings, such as the status file, needs checking for reliance on the enum's text. The strings this file writes with addStatusToFile are literals and stay the same.

There is also an ordering concern. If the enum's numeric values changed along with the names, any stored or cast integer status would now mean something else. I'd confirm nothing serializes eStatus as a number.

Tests should pin down the following. A device whose rights step times out is retried, and it resumes at rights, not at activation. With OnTimeoutRetries at 2, the third timeout abandons the device. A NotOK on any non-start step stops further steps. A device whose activation is still Idle but whose other tagged steps are OK is reported OK. An Unknown meter type selects the default file type and counts as supported.